When a hazard is pushed while the player is facing up (the push view direction is Up), it is not handled like the None and Down directions. Pulling and the tile checks for the vertical case break, and so does the matching up-input handling on the player side. Up-facing pushes should behave as the other vertical directions already do.

The hazard code decides whether the player is pulling from pushViewDirection and the movement delta. For None it counts a move with y < 0 as a pull. Down counts y > 0, Left counts x > 0 and Right counts x < 0. Up has no clause, so an Up push never counts as a pull. The later branch that walks tiles along the vertical axis also checks only None or Down, so Up drops out of both paths. The simplest fix is to let Up share None's rule, pulling when y < 0, and join the vertical tile loop. This fits how None already seems to stand for a default vertical facing. It is better than adding a separate Up branch that would repeat the same loop.

The player state code has the same gap. Its check of _pushViewDirection before reading the Up input allows only None or Down, so it also needs Up. A test should push a hazard while facing Up and check that moving with y < 0 is treated as a pull. It should also check that the vertical tile checks run, and that None, Down, Left and Right behave as before.